The Sync button on the Home screen does nothing when clicked. It should connect to the online server with the login already saved on this PC. It should then tell the user how many online admission applications for their product are still pending, or warn that the connection failed. Staff need this to know when new online applications are waiting without opening the server screens. We also want a test confirming that groups created from the server management screen reach the online database under the right product.

Today `btnSync_Click` on Home is an empty handler, so the button gives no feedback at all. The fix belongs in that handler. It calls `Easy.OnlineServer_Check()` to bring up the online session from the saved login. It then runs a count of `Admissions_tbl` rows where `Admission_Status='Pending'` for `Easy_Public.Product_ID`, passed as a parameter through `DataAccess_SQL.GetTable_Parameters`. The result goes to the user through `Easy_Public.MessageBox` as "Online Server Synced.." followed by the count and " Pending Online Admissions". Filtering by product matters because the online server probably holds applications for many products. Any exception during the count falls back to a warning to check the internet connection, so an offline PC gets a message instead of a crash.

For the test, I first need an online session, and the existing `Server_Login` helper always expects to dismiss a `MessageB` with a given text. I make that close optional when the message passed in is null. That way a login call can skip closing a message box, and existing callers keep working. The new test logs in as product 501 and inserts one pending admission through `Online.InsertInto`. It reads the expected count back from the server instead of hardcoding it, since other rows may already exist. It then clicks `btnSync` and checks that the captured message contains that count followed by " Pending Online Admissions".

The second half of the test covers group creation. It opens `Server_Management` for 501 and clicks `btnGroups` to reach the newest `W_CreateGroups` form. It fills in course 1, a group, the subject and the choose count, dismisses the confirmation and submits. It then asserts that the `Group_tbl` row for that subject and course carries Prod_ID 501.